Many client UI source files carry using directives for namespaces they never reference. The mission end screen is one of them, with unused Extensions and FactoryAccess imports. This clutters the headers, produces IDE warnings and hides the real dependencies between UI namespaces. The unused imports should be gone without changing behaviour.

The mission end screen file in RENSAREN.Client.UserInterface.MissionEndScreen imports RENSAREN.Client.Extensions and RENSAREN.Client.UserInterface.FactoryAccess. I believe nothing in the file resolves a type or extension method through either namespace. I have to confirm the Extensions one carefully, because an extension method call only binds while its namespace is imported, so a leftover call would stop compiling. The other imports, such as the RewardDialogPanel, MissionEndScene interfaces and Dalvevio.Unity.Audio, appear to be in use and stay.

This is part of a wider cleanup across the client UI. Many view models, panels and scenes import RENSAREN.Client.UserInterface.Observables, Utilities.Binding, LogicQueue, Messages, NGUI.UI or similar namespaces that they no longer need. I am only deleting using directives, not moving types or adding aliases, so runtime behaviour cannot change. No new test is needed. What matters is that the whole solution, including any Unity-side assemblies, still compiles cleanly with no new ambiguity or missing-symbol errors.